The remote-config manager and the SDK dependency hook misspell Firebase as "Filebase" (RemoteConfigMgr_Filebase, RegisterFilebaseDepInitCB, m_FilebaseDepTask). The class wraps Firebase Remote Config, so the name misleads readers and searches. Rename everything to the correct spelling and keep behaviour identical.

Today RemoteConfigMgr_Filebase is a TSingleton that, in Init, registers InitDefaultConf through SDKMgr.RegisterFilebaseDepInitCB. That method continues m_FilebaseDepTask, which holds FirebaseApp.CheckAndFixDependenciesAsync, and runs the callback when the result is Available. Nothing is broken functionally. The problem is the typo: "Filebase" reads like a file-based config store, which this class is not. The comment inside the class already says "Firebase". I am doing a straight rename to the Firebase spelling rather than adding an alias or an obsolete shim. Every caller I know of is inside the project: HotUpdateNode.OnBegin, the console launcher's Debug.Log line, and these tests. The class file also gets renamed to match. It is worth searching the rest of the project for other "Filebase" uses, such as scene or asset references, before finishing.

No behaviour changes, so the tests only need the new type name. The HotUpdateNode test still has to show two things. With no FIREBASE_REMOTE_CONFIG override, config_test_string returns "default local string". After pointing the variable at a temp file, it returns "from the server". The test then clears the variable.